The bill-of-quantities example test checks only the quantity items and never checks that active building parts yield usable 3D display geometry. Broken solid output in the display model can therefore go unnoticed. The example should report each part's solids and extruded volume, and the test should assert the expected result for the facade.

The geometry pipeline currently builds each viewpoint's display model through geom.Model3D.GeefAfbeeldModel(). With that default it is unclear whether solids come out as extruded-polygon primitives that can be measured, or whether 2D elements are kept. I plan to call DhGe3DModelBewerkingen.GeefAfbeeldModel explicitly, with SolidGeometrieIn2D5 on, ElementenGroeperen off and Behoud2DElementen on, so the choices are visible at the call site. Without grouping, the solids should stay as separate DhGeMassiefElement entries. That call feeds every viewpoint, the perimeter one included before its early return, so other viewpoints' output probably changes too and needs a check.

In the example I'll loop over the woning's relations and ask the pipeline for each part's display geometry. For each part I count the solids and sum the extruded volume, profile area times extrusion length, divided by 1e9 to give m3. Solids whose shape isn't a primitives collection count as zero. The test then pins "3D Gevel: 2 solids, 11.23 m3 extruded" alongside the existing bill-of-quantities assertions.